The KRule update/delete CRUD test sets Code and MinYValue and checks a tuple of Age and MinYValue, which is more than it needs to prove that update and delete reach the store. Trim it to a lean check focused on the essential behaviour.

Today `Update_and_delete_change_the_stored_entity` creates a `CreateUpdateKRuleDto` with Code "K1", Age 3 and MinYValue 10. It then updates to Age 28 and MinYValue 42.5, reads the entity back and compares a tuple of both fields. After that it deletes and expects `EntityNotFoundException` from `GetAsync`. The extra fields only add noise to a test about update and delete round-tripping. They also tie it to validation or mapping details of Code and MinYValue that other tests can cover. Neighbouring tests in the suite are being trimmed the same way, by dropping redundant asserts and shortening literals.

I'll create the rule with only Age 3, update it to Age 28, and assert on Age read back through `GetAsync`. Age is enough to show the update was stored. I probably need to check that the DTO accepts a missing Code, in case Code is required or validated. If it is, the create call would fail and I'd have to keep Code. The delete half, with its `EntityNotFoundException` assertion, stays as it is.